When the total acres on a mosquito inspection is typed one key at a time, for example "0.5", the entry appears to get mangled or rejected partway through: "0." is not a whole number yet. It can also be refused next to a blank breeding acres field, which blocks the save. The typed value should stay intact, the form should save, and the stored inspection should hold 0.5.

This is a UI test that walks a site visit through a mosquito inspection, submits it, and checks the stored rows: the inspection, the treatment's QTY of 2.5, the reduced stock and the inventory transaction. Nothing in it touches the acreage fields, so a keystroke-by-keystroke entry into TOTALACRES has never been exercised. I suspect the entry's numeric handling, or a rule comparing total acres against breeding acres, misbehaves on the intermediate text "0." or on a blank breeding acres value. I am only adding coverage here, and the behaviour behind it still needs a look.

I append each character to Text in turn rather than setting "0.5" in one go, because single assignment would skip the partial states where the fault probably lives. I leave breeding acres blank on purpose, since that is the edge case in question. After the existing submit and the wait for the transaction, I assert that the newest MosquitoInspection row's TOTALACRES converts to 0.5. Going through Convert.ToDouble avoids relying on the exact stored type. The assertion therefore covers both that the save went through and that the value was kept whole.